Buying diamonds from a mobile recharge row does not work. When the store confirms a mobile purchase, the charge is sent with the wrong id or fails outright, and the success callback can fail too. A mobile purchase should charge its own item's id, and the player should see the normal success flow afterwards.

Today MobileBuyItem stores the tapped row in mSelectMobileItem and asks ICharge for a charge id. OnPlantformPay, though, always reads mSelectItem.data.id. After a mobile purchase that field is either null, which throws, or still holds whatever regular row was picked earlier, which charges the wrong item. OnPay's privilege-list callback has the same problem, because it calls mSelectItem.UpdateDouble() without checking for null.

I'll keep the two selection fields and not merge them into a single field. MobileBuyItem will clear mSelectItem, so whichever field is non-null marks the flow that started the purchase. OnPlantformPay will charge mSelectItem's id when it is set and mSelectMobileItem's id otherwise. UpdateDouble will run only for a regular row. The regular buy path probably needs the mirror reset of mSelectMobileItem, but this ordering already works as long as mSelectItem is cleared on the mobile path. The test should do a regular charge, then open the mobile store, buy the second mobile row, and assert that chargeService.charge gets that row's id with the new receipt.